The combat tests need to check a dummy's velocity after a cane hit. `show` prints vectors as "(x, y, z)", and the test helpers cannot turn such a field into numbers. Assertions therefore cannot put each axis in a range, such as knockback speed along x.

The helpers in Game already pull fields out of `show` output. One existing helper finds a matching entry, picks the nth (negative counts from the end), splits it on ", " and parses each part with InvariantCulture into a float array. That works for comma-separated values without parentheses. A Vector3 field such as the Dummy's velocity comes back from Field as a string with surrounding parentheses, so parsing the first and last parts fails. I want a small standalone helper that takes the field text itself, trims '(' and ')', splits on ", " and parses invariantly. Tests can then write Game.Vector(Game.Field(o, "velocity")).

I keep it separate rather than adding another overload to the search helper, because the caller already has the string from Field. Parsing must stay culture-invariant so that decimals read the same on any machine. The knockback test pins it down: after one hit, x should fall within a narrow band around -6 and z should be about 0.